After a game over, a new run started with Play no longer gets the bar step-up at Level 11. The faster drain and the bigger gain per tap only happen in the first run. Each new run should step up at Level 11 just as the first run does.

The even-numbered barYukselmeArtirma flags start true and work as once-only latches. Once a latch is used it stays false, because nothing in this class sets it back. The oyunaBasla reset already puts Level, tapScore, Merdiven.barScalePlus and Merdiven.barSkullScalePlus back to their start values. It leaves the latches alone, though, so in a second run the guarded growth step for Level 11 probably never fires again. My fix is to set barYukselmeArtirma2, 4, 6, 8 and 10 back to true in that same reset block, next to the bar scale values. I could instead keep the latches as instance fields, but they are static and probably read elsewhere, so resetting them in the one place that already resets a run is the smaller and more consistent move. The odd-numbered request flags I leave unchanged. The doc comment has to be updated so it no longer says the latches are never set back to true.

A test should play to Level 11 and check the drain and the tap gain there. It should then wait for game over, click Play, and check the same step-up again. The existing Level 11 checks should be pulled into a helper so both runs use them.